Reading a tenant's settings through GetValue is not safe when several requests hit it at the same time. Concurrent first reads can trigger loading at once and read the settings store while it is being filled. Reads should stay consistent and always return a value under parallel load.

Right now GetValue checks whether _nastaveni holds an entry for TenantManager.TenantId, calls Init() if not, and then indexes into that tenant's collection. None of this is guarded. Two threads can both see the tenant missing and both run Init(). A reader can also index _nastaveni while another thread is adding to it. With a plain dictionary that can throw or hand back a half-built entry. There is already a _lock field, which I take to be what Init or the other accessors use, so I want to serialize on that same object rather than add a second lock.

I'll wrap the whole check, initialize, read sequence in lock (_lock). That keeps the existence test and the read in one atomic step. If Init takes _lock itself, the re-entry is fine because C# monitors are reentrant. The null result still becomes string.Empty, so boolean settings still compare false. The GetValue(key, index) overload probably needs the same guard, and I still need to check it. A test should call GetValue in parallel for a tenant that has not been loaded yet. It should check that Init runs once and that no call throws.